Once a player has logged in, any later connect (a reconnect from the lobby or a table, for example) raises an exception in the connect handling, because it still drives the login view as if the player were signing in. Reconnecting after login should work without errors.

When the connection comes up, the handler sets _connect and then reaches straight into PHZ.WXCallBack.Instance.loginView. If a "RefreshToken" key is saved it calls WXLogin on that view. Failing that, in DebugType.OffLine it calls EnableWXLogin. This is correct on the first connect, but loginView is cleared once the login finishes. A successful login probably also leaves a RefreshToken behind, so the next connect takes the first branch and dereferences null. I could keep the login view alive after login, but that holds a dead view around. I could also send the connect event to whatever view is up, but the view now on screen probably already re-logs in on "connect" by itself. So I'll make both branches require a non-null loginView and do nothing otherwise.

With a view present, the first connect behaves as before, with or without a token. Whether the shown view really re-logs in on "connect" still needs a look. A test should log in offline, force a reconnect, and check that no exception is logged and the session continues.